MemoryEntry is hand-written C# shaped like an F# union, with Directory and File cases. F# code and F# reflection (FSharpType.IsUnion, FSharpValue.GetUnionFields, printing with %A) do not see it as a union, so it behaves differently from real F# unions. It needs the metadata F# expects, the same way the other hand-written union and record types in the workspace need it.

MemoryEntry is an abstract class with nested Directory and File subclasses. Each has a static factory, NewDirectory or NewFile, and an Is* property. Nothing tells the F# runtime that the class is a sum type, so FSharp.Reflection treats it as an ordinary class. My guess is that structural printing and any union-driven serialization take the fallback path. The fix is to put CompilationMapping attributes where the F# compiler would emit them: SumType on the class, UnionCase with the case index on each New* factory, and Field with the case index and field index on each case's public accessor (dir for 0,0 and file for 1,0). The internal _dir and _file fields stay as they are. I am not rewriting the type in F# or adding a custom reflection shim. Attributes alone keep the existing C# API and the type's current equality members.

The indices must match across factory and field. Directory is 0 and File is 1, which fits the order of the cases. The same annotation is going onto the other hand-written types, such as LicenseCheckStatus, WorkspaceFileType and AppExpressionSegment. A test should assert that FSharpType.IsUnion is true. It should also check that FSharpValue.GetUnionFields returns the right case name and field value for each case.